The wand tooltip's coloured heading prints the element's raw internal identifier rather than the player-facing element name, so players see an enum-style name in front of "wand". The heading should show the element's proper display name, in keeping with the rest of the tooltip text.

The wand tooltip builds its first line with string.Format. It looks up the element definition via Of(ElementOf(item)) and wraps the heading in the element's Color. For the name slot it currently passes e.Id, so the enum value's default string lands in front of "wand". ElementDef already carries a Label meant for display, so the heading should use e.Label. I leave the later damage-type slot alone. There the enum name is already lowered with ToLowerInvariant and reads fine as a plain word in the sentence. Swapping it too would change wording that isn't part of this complaint.

The edge case is an ElementDef whose Label is empty or missing. The heading would then show just " wand", so I should confirm every element definition sets Label. A test should check that the tooltip heading for each element's wand contains that element's Label in its colour tag. It should also check that the damage word still uses the lowercase Id.